The setter methods in this class are hard to read. Every one of them wraps both branches of its Interaction.IIf call in explicit (object) casts, including the null literal and default values such as "0". The casts add clutter to dozens of nearly identical lines and hide what each setter actually does. I want these setters tidied so the blank-check-then-assign pattern reads plainly. Every setter must keep exactly the values it stores today, including blanks becoming null, the "0" default for success, and the existing number conversion for the EKG import type.

Each setter in the region from setEventID through setBPMethod, apart from setBP, setDT and setSelected, follows one pattern. It calls string.IsNullOrWhiteSpace on the incoming value and passes that result to Interaction.IIf with a fallback and the original value. It then runs the chosen result through Conversions.ToString, or Conversions.ToInteger in the case of setEKGImport. Both IIf arguments are currently written with explicit (object) casts: (object)null, (object)eid, (object)"0", and so on. The field receives the converted result.

The casts do nothing. Interaction.IIf takes its true and false parts as object parameters. A string argument converts to object implicitly, and a bare null literal fits an object parameter without help. The call binds to the same method and passes the same values with or without the casts. Their only effect is to make every line longer and to make the fallback value harder to spot. I want to drop them everywhere so the setters read as condition, fallback, value.

The code also suggests a bigger rewrite. I could replace IIf plus Conversions with the C# conditional operator and assign the string directly. I am not doing that here. setEKGImport depends on how Conversions.ToInteger treats its input: its own comment says a blank import type turns into 0 and a value that is not numeric throws. A ternary rewrite would have to reproduce that exactly, and every string setter would need the same null-handling check. Removing only the casts keeps the call path identical, with the same IIf overload and the same Conversions method on the same object. That leaves nothing new to verify about conversion semantics.

I need to watch a few edge cases. setSuccess trims its input to the first character before the IIf and falls back to "0" rather than null, so the literal "0" must stay as the true-side default. setAttempts may rewrite its input to "9" under a guard before the IIf, and that logic is untouched. setTemp sets three fields from three separate IIf calls, and each of them needs the same treatment. For setEKGImport, the null fallback must still reach Conversions.ToInteger as a null object so blank input yields 0 as documented. That holds as long as the null goes into the object parameter unchanged. setBP, setDT and setSelected use a different shape and need nothing.

Nothing outside these setters has to change. The method signatures and field types stay the same, so callers are unaffected. No other file needs touching, though a quick search for the same (object) cast pattern elsewhere in the project would show whether the cleanup should be applied consistently there too.

Tests should fix the observable behaviour so the cleanup can be shown to change nothing. For a representative string setter such as setComment or setField1, null, empty and whitespace-only input should all leave the field at whatever Conversions.ToString yields for a null object. A non-blank value should be stored unchanged, including any leading or trailing spaces. setSuccess needs checks that blank input stores "0" and that longer input is cut to its first character. setEKGImport needs checks that blank input gives 0, that a numeric string gives its integer, and that a non-numeric string still throws. setAttempts deserves a check on whichever input triggers the "9" rewrite, since that guard is what decides it.